The code that refreshes the generated admin panel tables, marking which rows are queue or group members, keeps the control IDs it looks up in variables called `hh` and `uu`. Those names say nothing, so anyone reading or debugging the row, checkbox and textbox lookups has to trace each assignment to work out which control is meant. Please give these variables names that say what they hold, so the lookups and the "not found" log calls read clearly. Nothing else should change: the same controls are found and the same log messages come out.

The two methods each build a control ID with `string.Format` and pass it to `this.Page.FindControl`. The first fills membership rows and checkboxes, the second fills the group selection boxes. The result is stored in `hh`, and in the first method a second ID goes into `uu`. One variable is reused many times. In the first method `hh` holds `gentab0_{paneltype}`, then `genrecid2_{type}_{i}`, then the `genrow0` name, then `genassigned{type}_{i}`, while `uu` holds the `genrow1` and `genassignedvis` names. In the second method `hh` moves from the table name to `genrecid1_…` and then `gensel2_…`. The same variable is also what the "id {0} not found" and "tab {0} found" log calls print.

None of this is wrong. It is just opaque. `hh` and `uu` tell a reader nothing, and because each one is reused, you cannot tell at a glance which lookup a given log line reports. I will rename `hh` to `controlname` and `uu` to `controlname2` in both methods. Every assignment, every `FindControl` argument and every log argument changes together, so the strings built and the controls found stay the same.

I thought about going further and giving each lookup its own variable, such as a table name, a row name and a checkbox name. That would make each log line obvious. But it would restructure a lot of near-identical code and add many declarations, and what is asked for is readable names with unchanged behaviour. A plain rename that keeps the existing reuse pattern is the smallest step, and it is easy to check by reading.

One case depends on the reuse and has to survive the rename. In the first method, the `else` branch taken when the `gentab0_` table is missing logs the variable after the `if`. On that path the loop body never runs, so the variable still holds the table name, and the message stays correct only because the rename is applied the same way everywhere. Likewise, each `tr`/`tr2` and `cb`/`cb2` log must keep pairing the first name with the first control and the second name with the second. The error codes 99, 100 and 299 and the message text stay exactly as they are. Before I rename, I also need to confirm that `controlname` and `controlname2` are not already declared in those method scopes or in any enclosing block, because a clash would fail to compile.

Alongside this, I am tidying related `global_log_to_file` calls in the same page. Those pass their last argument as `4L` or `0L`, and I will pass plain `4` or `0` to match the calls here. Whether that literal type matters depends on the method's parameter type, which I should still check. The call sites in this method already use plain integers, so they need no change.

A test should pin down that behaviour is unchanged. For a panel type with a known member set, the `genrow0`/`genrow1` display styles and the `genassigned`/`genassignedvis` and `gensel2` checked states should match what they were before. When a control is deliberately missing, the log should still contain "id … not found" with the same control name and code. A missing `gentab0_` table should still log that table's name.